When a staff member's record is looked up, the result carries their department and the office that department belongs to, but nothing about the warehouse tied to that office. Screens that act on behalf of the logged-in staff member need to know their warehouse code and short name too. Today they either have to run a second lookup or they lack it altogether. The lookup should return the warehouse code and short name alongside the office fields. A staff member with no department, office or warehouse should still be returned, with those fields empty.

The staff lookup builds its SQL by string concatenation. It selects from M29_TANTO and LEFT JOINs M28_BUKA on the department. It then LEFT JOINs the office table, aliased JG, using BK.JIGYOU_CD and KAISYA_CD. Each department and office column is wrapped in IsNull(…, ''), so a staff member without a department still comes back, just with blank fields. When one row is found, the code copies the columns into a structure with CStr(...).Trim(). The office row already holds a SOUKO_CD, but the lookup never follows it, so the warehouse is never resolved.

I will add one more LEFT JOIN to M50_SOUKO, aliased SO. It matches SO.SOUKO_CD to JG.SOUKO_CD and SO.KAISYA_CD to JG.KAISYA_CD, the same company-scoped pattern the office join uses against the department. I will select SO.SOUKO_CD and SO.SOUKO_RM through IsNull with an empty string, like the other columns. I take the code from SO rather than JG on purpose: an office that points at a missing warehouse then gives an empty code, not a dangling one. That keeps the code and the name consistent with each other. An inner join here would drop staff who have no office or warehouse, which breaks the behaviour the comment promises, so it has to be LEFT. I also need to add a trailing comma after JIGYOU_RM, because it is no longer the last selected column. I will update the comment to say the warehouse comes from the office row.

In the row-mapping block I will fill the new SOUKO_CD and SOUKO_RM members the same way as the office fields. The IsNull wrapping means CStr never sees DBNull. The structure that receives these fields probably lives in another file, and it needs SOUKO_CD and SOUKO_RM members added. Any other queries or list screens that fill the same structure probably need a look too, so the new fields aren't left unset there.

A test should cover four cases. A staff member whose department's office has a warehouse should get that warehouse's code and short name. A staff member with no department should get empty strings for all department, office and warehouse fields, and should not be dropped. An office whose SOUKO_CD doesn't match any M50_SOUKO row for the same company should give an empty code and name. A warehouse with the same code under a different KAISYA_CD must not be picked up.